Comparing a Vec3f with a Vector3 using == or != can give a different answer than comparing the same values as two Vector3s. Code that mixes the two types should see the same equality result it would get from Vector3, so that behaviour does not shift as code moves between types.

Today the mixed operators convert the Vector3 to Vec3f and call Vec3f.Equals. That means a mixed comparison follows Vec3f's own equality rule, not Vector3's. Vector3's == is, as far as I know, tolerance-based, and Vec3f.Equals is probably stricter. So a check like "position == target" can flip depending on which type one side happens to be. The subtraction operators can stay as they are, since arithmetic is the same either way.

I will not change Vec3f.Equals or the Vec3f-to-Vec3f operators. Equals sits behind IEquatable and probably GetHashCode, and a tolerance-based Equals is not transitive. Instead the mixed == casts the Vec3f side to Vector3 and uses Vector3's ==, and != uses Vector3's != so the two stay exact opposites. I still need to check whether an overload with the Vector3 on the left exists and, if so, that it agrees. A test should pin down two things. Values that differ by a tiny amount compare equal in the mixed form but not as two Vec3fs. Clearly different values are unequal in both forms.